The callout scripts store the scene position in three fields named just x, y and z. They are set by the station and street setup code and read for the arrival checks, the scene blips and the room lookups across several callouts. The bare names are easily confused with local coordinates and say nothing about what they hold. The call location should be clearly named as callout coordinates everywhere, with no change in behaviour.

In this callout the player's position is tested against a vector built from x, y and z, with a 15-unit arrival radius, guarded by arrivedOnScene. That test appears in two tick handlers. The first scene blip is also created from x, y and z, and it is later replaced by a blip on the person. Other callouts use the same fields for their blips, their 50-unit fire trigger and the room native call. Station setup writes literal coordinates into them, and the street-snapping code writes the snapped position back. Those fields sit alongside calloutHeading, calloutDescription and calloutBlip, so renaming them calloutX, calloutY and calloutZ fits that naming. I keep three floats rather than folding them into one Vector3 field, because most readers build a vector on the spot and the snap code writes the components one by one. A straight rename keeps the change mechanical.

The rename has to reach every reader and writer in one go. That includes callouts I'm not editing by hand, and probably the shared base class where the fields are declared. The compiler will flag any use I miss. Nothing else should change: the radii, the flags and the blip styling all stay as they are. A test should confirm that the arrival check and the blip still match the dispatched position, including after the street snap.